The comments on the small helper classes in the App.Views code keep hedging with remarks like "it could also be IsArray" or "it could also be Hide". A reader cannot tell what a helper actually does or why it exists, and these guesses invite wrong edits. Each comment should state plainly what the helper reads or sets and what its caller relies on, with the speculative alternatives gone. The same clean-up runs across the neighbouring helper files, so the comments read as one consistent description of the code. Behaviour must not change.

The helpers in this file are tiny wrappers, such as LeagueRuleHolder, StaffChecks, SingletonHolder036, SharedHolder16, SingletonHolder05, StateSlot093, TradeHolder and TypeFlagCheck. Their comments mix a description of the code with a guess at what else it might have been: the squad status instead of the contract type, the free-agent test read backwards, InvalidateVisual, Hide, the data store's status, the attached game's version, a licence gate, IsArray or IsInterface. The code does one definite thing in each case. The alternatives only add doubt, and a future maintainer might "fix" a helper toward one of them.

I'll rewrite each comment to say what the helper does and why its caller needs it. The coded contract tests compare the contract's type with their codes. The at-club check covers a staff member with a job at a club and a player with a club. SingletonHolder036 brings an item's layout up to date because a collapsed grid's items are not measured while hidden. The update run saves the open page to the game before the updater starts. SingletonHolder05 returns the game and that game's database status. The backup path uses the year of the game's current date. For TradeHolder, the honest statement is that the nation and club update flags the callers pass are not read, so I'll say that rather than speculate about a purpose. For TypeFlagCheck, I'll tie the generic test to CollectProperties, which probably sorts properties by it when it filters types. I should confirm that against CollectProperties before writing it as fact.

I could delete the comments outright, but these wrappers have opaque names, and the comment is the only place that says which property they touch and why. Keeping a short, definite comment is the better trade. I'm also not changing any code to match one of the listed alternatives. The task is to describe the code, not redesign it.

The neighbouring helper files carry the same kind of hedge, so they get the same treatment. That covers the column-name fallback, the agreement id comparison, the Topmost flag passed on to tool windows, the colour dialog's FullOpen, IsTabStop on the attribute items, the short date text, the panel child index and the licence gate's reading of the licence state. Where a sentence reduces to a bare statement, I'll shorten it rather than pad it. I'll keep the wording consistent across files, so "the window's game" and similar phrases mean the same thing everywhere.

Only comments change, so no test can observe a difference. What needs checking is that the project builds exactly as before and that no code line is touched by accident. I also need to re-read each new sentence against its method body. The comments matter only if they are true, so I want every claim to match what the wrapper really reads or sets, especially the "not read" claim on TradeHolder's flags and the CollectProperties remark.